The code that builds a unique PST file path when the default path already exists stores its timestamp in a local called CreatePST_returnValue, with a needless DateTime variable before it. The name misleads readers. Rename for readability only, with no change in behaviour.

When the file at path already exists, this method takes DateTime.Now, turns it into a string, and strips colons, backslashes, forward slashes and hyphens. It then rebuilds path from baseFolder, exportServerName and that string, ending in ".pst". The string lives in a variable named CreatePST_returnValue, which suggests the method's return value even though it is only a timestamp fragment. The separate DateTime t exists only to call ToString. I'm folding those two into one well-named local, timestamp. The Replace chain and path assembly stay the same so the output is byte-for-byte identical.

Cleaning the culture-dependent format, for example spaces or AM/PM that survive, is tempting but would change file names. That belongs in a separate change. The same pass renames of2 to folder in LoadMessages elsewhere. A test should confirm that an existing path still yields baseFolder\exportServerName plus the stripped timestamp and ".pst".